When the video behind a level's commercial offer fails to play, the player currently gets nothing, the same as if they had skipped it. A failure is not the player's choice, so it should no longer be treated like a skip.

The theory WatchingTheOfferedVideoToTheEndGivesTheLevel asks for the offer the way the level button does, then feeds it a ShowResult. Finished expects one item given, and both Skipped and Failed expect zero. Its summary says a skipped or failed video gives nothing and the offer closes either way. That lumps Failed together with Skipped, which is the behaviour I'm changing in the offer's handling. I can't keep Failed in this row set with a zero expectation, and bending the theory to carry a third kind of outcome would muddle what it tests.

So I drop the Failed row, leaving Finished → 1 and Skipped → 0. I also narrow the summary to say only that a skipped video gives nothing, while keeping the part about the offer closing either way. Failed probably deserves its own test that pins down the new outcome, including whether the offer closes and what the listeners hear. I still need to check how MsgBoxCommercialLevelAccess and any other callers react to ShowResult.Failed.